The Android app no longer builds against the current Eltaria.DataObject package. Several of its enums have changed member names: the social network, embed provider, media size, room encryption, share display mode and user feed item types. The Facebook share helper, like other Droid views and converters, still refers to the old names such as Facebook. The Droid project has to compile against the new DataObject names and keep behaving as it does today.

The Facebook share helper refers to SocialNetworkNameSdo.Facebook in three places after a share finishes. It sets it as SocialNetwork on the StoreShareLinkSacRequestPcl that goes to ShareService. It passes it to currentPost.SetPostShareMode before the post is refreshed through SocialActionUpdaterService. It uses it as TargetNetworkType on the ShareDoneMessage published through EltariaMvxMessenger. The shared DataObject enum now names that member facebook, in lower case, so none of these references resolves.

The smallest correct fix is to point each reference at the new member name and leave the logic alone. I will not add a mapping layer or aliases on the Droid side. The enum is the contract shared with the rest of the app, and other code that still uses old names should also move to the new ones. I am assuming the lower-case facebook member means the same network, and probably has the same underlying value, but I still need to confirm that in the DataObject package. If the value had changed, serialized requests and stored share modes could behave differently.

This is one file in a project-wide rename. Other converters and views need the same treatment: UGC becomes eltaria, WechatPrivate becomes wechat, Unspecified becomes none, None becomes ClearText, small becomes Small, YouTube becomes Youtube, Album becomes CAROUSEL, and Item0 to Item4 become Ugc, Share, Comment, Mention and CompanyShare. One thing I still need to check is the calendar adapter. It builds drawable names from the lower-cased enum name, so resources such as social_facebook_share_24dp should still match. A test should pin down that a Facebook share still sends the facebook network in the request, the post update and the published message.